The Equals sending code is hard to read because of unclear names. The event-log repository interface is called IEqualsEventosLog, which reads like the EqualsEventosLog entity it returns instead of a repository, and it does not match the "...Repository" naming of every other repository interface. The sending service also has a misspelled local ("autorizao"), a paging variable called "fim" that is really a count, and a redundant cast. Please clean up these names so the code reads correctly. Behaviour, dependency injection and the data sent to Equals must stay exactly as they are.

Right now EnvioEqualsService and the other domain service that depends on the event log take an IEqualsEventosLog. Program registers it as a singleton bound to EqualsEventosLogRepository. That class keeps one timestamp row per event type and returns EqualsEventosLog entities from its query. So the interface and the entity have almost the same name, and when I read a constructor it is not obvious whether it is receiving a record or a data-access dependency. Its neighbours, ICtbChequeCartaoEnviadoCabecalhoRepository and ICtbChequeCartaoEqualsLogRepository, both end in "Repository", so this one is just the odd one out.

I will rename the interface to IEqualsEventosLogRepository. An alias or a second interface would only keep the confusing name around, so I will do a straight rename. That touches the interface declaration itself, the class that implements it, the AddSingleton registration in Program, and the field and constructor parameter in both services. I will keep the fields and parameters under their current names (equalsEventosLog, and _equalsEventosLog for the field in EnvioEqualsService) so that none of the call sites inside the services change. Inside the repository, the field "conn" actually holds an IConnectionFactory, not a connection, so I will rename it to _connectionFactory while I am there. The three using statements that call Connection() keep the same shape. The SQL and the Dapper calls stay as they are.

In the method that builds each sale, the local "autorizao" is a misspelling of autorizacao, and it sits right next to vendaEO.Autorizacao. I will rename it in every place it is used. That covers the blank-to-"00000" fallback, the cut to 10 characters for Autorizacao, and the two branches that cut it to 128 characters for NumeroPedido. The checks and limits stay the same, and only the name changes. The same block casts vendaEO.Parcelas to int. I believe Parcelas is probably already an int on that type, which would make the cast noise. I will check the property type first. If it were nullable or a wider numeric type, taking the cast out would break the build or change what happens, and I want neither.

In the paging helper, the comment already admits that the second argument to GetRange is a count and not an end index, yet the variable is still called "fim". I will rename it to quantidade and trim the comment, since the name now says it. The math stays as it is. inicio is (pagina * _transacoesRequestEquals) - _transacoesRequestEquals, and the count is the remainder when inicio + _transacoesRequestEquals goes past vendas.Count, otherwise the full page size.

Edge cases come down to making sure nothing moves. Any reflection or config that names IEqualsEventosLog by string would break without warning, so I need to search the solution for the old name, including test doubles and mocks. The DI registration has to stay a singleton so that lifetimes are unchanged.

For tests, the paging helper is worth pinning down because that is where a rename could hide a mistake. With 100 per page and 250 sales, page 1 should return items 0 to 99, and page 3 should return 50 items starting at 200. A page that fits exactly at the end should return the full page size. For sale building, a blank autorizacao should become "00000", and a long one should be cut to 10 characters for Autorizacao and to 128 characters for NumeroPedido. I also want a check that the service provider resolves EnvioEqualsService with the renamed interface.